Enemies with smoothMoving enabled keep drifting after they should stop. This happens when searching is disabled, or when their path runs out between two searches. They should stand still the moment they stop moving, the same way non-smooth enemies do. Otherwise they slide into the hero or through the level while their walk animation shows them as idle.

When smoothMoving is on, SimpleAI2D moves the enemy by setting rigidbody2D.velocity, probably in its movement branch. There are three places that "stop" the enemy: the early return when !CanSearching, the branch where the enemy stops near the player and turns to LookAt it, and the else branch when there is no path left to follow. All three call AnimateMove(0). That resets the animation, but the last velocity stays on the rigidbody, so the body keeps gliding. In each of those spots I zero rigidbody2D.velocity when smoothMoving is set. I do it there rather than adding a global reset at the top of the update, so the moving branch keeps its behaviour. Non-smooth movement is left alone because it does not rely on velocity.

The test places an enemy 12 units from the hero and stops the life timer. After 3.5s it checks that the enemy is moving. It then disables searching and checks that the position barely changes over 0.5s. It re-enables searching and confirms movement resumes. Finally it resets searchTimer to 0, clears the Path, steps one frame, and expects exactly zero velocity.